Filtering invoices by order type only matches when the selected order type text is already in upper case. If the value is in mixed or lower case, such as "Delivery", no invoices match even though some exist. The filter should ignore letter case on both sides.

In the order-type branch, the code upper-cases each invoice's OrderTypeH and checks whether it contains orderType. The only normalisation orderType gets is the special case that maps "QUICK ORDER" to "QUICK", and that comparison itself upper-cases the value. Any other selection is passed through in its original case. So a mixed-case value like "Delivery" is searched for inside an upper-case string, finds nothing, and the list comes back empty. The fix is to upper-case orderType inside the FindAll predicate as well, so both sides of the Contains check match in case.

I am keeping the sort by CreateDate and then OrderNo, and the QUICK mapping, exactly as they are. OrderTypeH being null would still throw, as it does today. A test should filter with a mixed-case type, check that the matching invoices are returned in order, and confirm that "Quick Order" still matches every type containing QUICK.